The hero and army-training tests address the first item in a chooser list by a numbered instance: "HeroChoosingItem#7" and "ArmyTrainChoosingItem#7". That number depends on how many items happen to be spawned and in what order, so the tests fail whenever the list layout or item pool changes, even though they only mean "pick the first item". The tests should choose the first hero and the first soldier type without hard-coding an instance index, so they stay valid as the UI's contents shift.

Right now the command strings in these tests call TokenOnClick on "HeroChoosingItem#7" and ItemOnClick on "ArmyTrainChoosingItem#7". The "#7" suffix picks a specific instance among same-named objects. It is unclear why the seventh instance was the first visible item, but it ties the test to the current spawn order. The constant is even named ChooseFirstHero, so the intent is plainly "the first one", not "the seventh one". Other commands such as "UIButton#6" and "HeroDetailItem#1" keep their indices, probably because those are stable or really are positional.

The fix I want is to drop the index and write "HeroChoosingItem TokenOnClick" and "ArmyTrainChoosingItem ItemOnClick". That only works if the command runner resolves an unindexed name to the first matching object, in a deterministic order. That resolution logic lives in the test harness. I still need to check it and, if needed, change it along with these strings. Swapping #7 for another number would just move the fragility. I also need to confirm that the first match really is the first visible item in the chooser, and not an inactive template or pooled prototype. If it were, the click would hit the wrong object or nothing at all.

The assertions themselves stay as they are. ASoldierTypeIsTrainedAndItsTrainingBoughtOff should still see nextHPLabel at "110" and the required resource at "100". The no-gold test should still show the "金币不足" dialog and send no train request. These assertions are what confirm that the first item was picked.